Setting a printer widget's TopLine does not reliably put that line at the top of the view. When the line is below the visible area, the control scrolls only far enough to bring it into view, so it lands near the bottom, and reading TopLine back gives a different value. Scripts that scroll to a given line need it to sit exactly at the top, whether they scroll down or back up.

Today the TopLine setter in WPrinter stores m_TopLine, moves SelectionStart to the character index of that line through PrinterTextBoxAPIHelper.GetLineIndex, and calls ScrollToCaret. ScrollToCaret only guarantees the caret is visible. Scrolling upward happens to put the target line at the top, but scrolling downward leaves it at the bottom edge. So the line is wrong for any target below the current view. My fix is to first set SelectionStart to TextLength and scroll to the caret, which drives the view to the end. The second scroll is then always upward, and that puts the target line at the top. A Windows message to scroll by a computed line count would also work, but the two-step caret approach stays within the helper and properties the setter already uses. The comment needs rewriting to explain why the first jump exists.

For tests, I'll split the existing HighlightTopLineAndLineWrap test, which only checked that TopLine ended up greater than 1. A new test appends 40 lines and sets TopLine to 12, then 15, then 3. Each time it asserts that the value reads back exactly, which covers scrolling down and scrolling back up. It then sets 99, past the text, and expects Errors.ValueOutOfRange. I still need to check that the setter's existing range check produces that error.